When a starter never answers on first contact, the AP comms layer only marks it offline. It gives WinMaster no timeout signal it could use to try the other AP protocol (ASCII versus binary). We want such a silent starter to also report a log-only communications timeout, so WinMaster can fall back on its own. The device tests must keep passing once that extra status event exists. Network search over Modbus also needs test coverage, so that we know it still finds each real starter and passes over empty addresses.

Today the offline-starter test polls address 9, waits for the Offline state change, and then asserts that `lastStatus.ErrorType` is `StarterOffline`. That only works while `StarterOffline` is the last network status the test sees. I am about to make both the APBinary and ZenleDor ASCII paths raise a further `NetworkStatusEvent` carrying `CommsTimeout` with `CommsErrorOutput.LogOnly` when a starter never answered. After that, the last status may well be the timeout, and the test becomes order-dependent. I don't want to pin down which event comes last, because that isn't the behaviour under test. So the handler will also record every error type into a list, and the test will check that `StarterOffline` appears among them. Events arrive from the comms side, so the list is locked both where it is written and where it is read, just as the existing `search` list is.

The new timeout is raised on paths that run when a starter does not respond. Network search walks many addresses, and most of them are empty. I want a test showing that search still runs to completion and reports the right starters with the new signalling in place. With a Modbus line answering at 3 and 7, the test goes online, calls `StartNetSearch`, and waits (with a longer limit of 60) for an event with `SearchComplete`. It then asserts three things. The found addresses are exactly 3 and 7, in that order. The first found starter reports product code 10. The total event count is 100, which probably corresponds to one progress event per probed address, so the count stops search from silently skipping or repeating addresses.

After the assertions the test sets the mode back to Offline, so the line can be disposed cleanly. The WinMaster side that reacts to the timeout by switching protocol still needs a look. These tests only pin the comms behaviour.